The TEAM5 export dialog and the operator import-file settings dialog have no tests covering how their grids look and act. When the export dialog opens, it should list each kind of data it can export (Operators, ESD Transactions, SmartLogs), all ticked, with the internal code and SQL columns hidden. Clicking a row should untick it. The import-file settings grid should show only whether each column is included, whether it is required, its text and its data type, and keep the column name and nullable columns hidden. These checks are wanted so that later work on either dialog does not quietly break what users see.

Both dialogs build their grids in code. dlgTEAM5Export fills a private DataGridView named dg with one row per exportable item, and it carries exp, code and sql columns. dlgEIFile takes a grid whose data source comes from cNetImportOpFile.dtGet() and probably hides some columns when it loads. That setup only runs once the form is shown, so each test calls Show() followed by Application.DoEvents() before it inspects anything. Both tests go in the existing test class beside the other T6App-based tests and use the same using-block pattern so the app and the forms are disposed.

For the export dialog, dg and dg_CellClick are private. I reach them through reflection, because I am not willing to widen their access just for a test. I join the exp value of each row with its checked state from app.g.dgCbxRowChecked and compare the result against a single string. That checks order, labels and initial ticks in one assertion. I also assert that neither code nor sql is visible. Then I invoke dg_CellClick for the exp column on row 0 and assert that the row is no longer checked. Passing null as the sender assumes the handler does not use it, and I still need to confirm that.

For the import-file dialog I build the grid from cNetImportOpFile with importTypes.automaticOpImportFile and open dlgEIFile with cG.eiType.oif. I then assert the exact ordered list of visible column names: eiinc, eireqcol, eivalue, eidatatype. Checking the full visible list is stricter than checking that two columns are hidden, because it also catches an extra column appearing or the order changing. The test adds System.Linq, System.Reflection and System.Windows.Forms imports.